The extension test suites still use the old ResultStatus names (NA, Fail, Pass). The shared result enum now uses NotSupported, Failed and Success. This file needs to follow the new names so the suites build against the updated engine and report results consistently.

In this file, the capabilities check records ResultStatus.NA when the entity capabilities list exists but is empty. It records ResultStatus.Fail when the list is null. After the test it prints telnet traces filtered by Fail | Warning. Other suites are moving to NotSupported, Failed and Success, and the General suite already returns ResultStatus.Failed in one place. Leaving the old members here would probably break the build, or mix two naming schemes in the reported results.

This is a direct rename, not a remapping. NA becomes NotSupported, which matches the LogNotSupported call beside it, and Fail becomes Failed, which matches LogFailure. The trace filter stays a bitwise OR, so I need to confirm that Failed and Warning are still distinct flag values and that PrintTelnetTracesAsync still treats its argument as a mask. A test should check that an empty caps list yields NotSupported, a null list yields Failed, and failing runs still print their traces.